The task enum members carry an old Hungarian-style "e" prefix, such as eReceiveKey and eGetVersion. This reads oddly in C# and clashes with the rest of the codebase's naming. We want plain member names so that code using the task list reads cleanly and stays consistent as more tasks are added.

Today GetTasks builds a list of three TaskItem entries: "Receive Key", "Read FDUs From File" and "Get Version". Each entry's Id points at a TasksEnum member with the "e" prefix. I'm renaming the enum members to ReceiveKey, GetVersion and ReadFdusFromFile, so every reference has to follow. Here that means only the three Id assignments. The Name and Alias strings stay exactly as they are, so anything that looks tasks up by alias ("receivekey", "readfdusfromfile", "getversion") is unaffected.

The enum also gains new members at the end. The existing three keep their order, so their numeric values don't move. That matters if those values are probably persisted somewhere, such as the database the migrations set up. I still need to check for other uses of the old names, like switch statements on TasksEnum or command dispatch.

A test should check that GetTasks returns the three items with the expected Id, Name and Alias pairings.